The flyout and the main window each build their device rows with separate copies of the same logic: glyph, rounded percent, dimmed opacity and charge-mark visibility. The copies can drift apart. Both windows should build rows in one shared place so a device always looks the same in either view.

Right now FlyoutWindow builds each DeviceRow inline from the DisplayInfo that BatteryDisplayPolicy.Describe returns. MainWindow.ToRow does the same mapping separately. Both round Fraction times 100 to a whole percent, use 0.55 opacity when the row is dimmed, set Charging when the mark is Charging, and hide the charge glyph only when the mark is None. The only real difference is the brush. The flyout uses its _brushFor delegate, and MainWindow uses its own switch over Tone. I'll put a static factory on the DeviceRow record that takes the device, the info, and an already-chosen fill brush. Then each window keeps its own tone-to-brush choice, and the shared mapping lives in one spot.

I'm not moving the brush choice into the record. The two windows pick brushes differently, and the record shouldn't hold theme brushes. MainWindow's inline switch becomes a call to its BrushFor, which I still need to check matches the old Warning/Critical/Muted/normal mapping. A test should confirm that 0.456 rounds to 46, that dimmed gives 0.55, and that ChargeMark.None gives Hidden while any other mark gives Visible.